When a grid is styled through SetDefaultCellStyle, the style meant for ordinary rows ends up on alternating rows and the other way round. The first row and every second one after it come out white instead of light yellow. Ordinary rows should be light yellow and alternating rows white, matching the style names.

Right now the method builds two style objects, DefaultCellStyle and AlternatingDefaultCellStyle, and then crosses them over. DefaultCellStyle goes to dgv.AlternatingRowsDefaultCellStyle and AlternatingDefaultCellStyle goes to dgv.RowsDefaultCellStyle. The comment above the code explains the swap rather than fixing it, and anyone reading the names gets the wrong idea of which rows turn yellow. I'll give each object to the property that matches its name and rewrite the comment to say plainly that even rows are light yellow and odd rows white.

I could keep the crossed wiring and swap the colours inside the two objects instead. That would still leave the names lying, so I'd rather fix the mapping. RowHeadersVisible is set the same way as before. A test should call SetDefaultCellStyle(false) on a real form grid. It should check that RowsDefaultCellStyle.BackColor is Color.FromArgb(255, 255, 192), that AlternatingRowsDefaultCellStyle.BackColor is White, and that the row headers are hidden.